The code that reads and writes deduction and other-expense cells by column name spells those names differently from how the grid columns are named. Examples are "ColImporte" against "Colimporte", "ColTasa" against "Coltasa", and "colImporteGastos" against "ColImporteGastos". The same mismatch exists in the local-taxes form. Every name-based lookup should use the exact column names, the same way everywhere. Then totals, recalculated deductions, validation and the XML/PDF output read the intended cells and do not depend on any lenient name matching.

Several places in ConstructoresControl look up DataGridView cells by name. These include the deduction sum, the other-expenses sum, CalculaDeducciones (it writes the computed amount back into the importe cell), the cell-edit handlers, and the XML/PDF builders. The name strings in these lookups differ in casing from what I believe the columns are actually called, probably Colimporte, Coltasa, ColImporteGastos and ColGastos. I still need to confirm this against the designer definitions. If lookup is strict, these reads fail or hit the error path. If it is lenient, the code only works by accident. Either way the literals should match exactly.

I'm changing only the string literals and leaving the logic alone. The loops still stop at Count - 2 to skip the new-entry row. Each deduction is still rounded to 2 decimals, and other expenses still are not. Adding a shared constant would be tidier, but it would touch far more code than a spelling fix. Every occurrence has to move together, or the deduction recalculation would write to one name while the totals read another. That covers the tax-type sums and the agregarTrasladosLocales/agregarRetencionesLocales calls. In frmImpuestosLocales, the grid column names "usar" and "loc_tipoimpuestoID" change the same way. The DataRow field "loc_tipoImpuestoID" is a data-table name, so it stays as it is. Tests should check three things. Changing a rate recomputes the importe, for example (10000 − 500) × 5 / 100 = 475. The summed deductions and expenses match the entered rows. The generated XML carries the same tasa and importe values.